The test helper that builds .docx files puts paragraph text verbatim into w:t elements, so a tab character ends up as a literal tab in the text. Real Word documents encode tabs as separate tab elements. Tests need fixtures that match so tab handling in text extraction can be checked.

TempLibrary builds a minimal docx by zipping a single word/document.xml. Each paragraph becomes one w:p with one w:r and one w:t holding SecurityElement.Escape(p). Any "\t" in the input goes straight into the w:t. Word never writes tabs that way. It closes the text element and emits a w:tab element between text pieces. So fixtures with tabs don't look like real files, and extraction code that is supposed to turn w:tab into a tab (or a space) never sees the tag at all.

The smallest fix is to keep the one-run layout and, after escaping, replace each tab with a closing w:t, a w:tab, and an opening w:t. Escaping has to come first, otherwise the inserted tags would be escaped too. Escape leaves tabs alone, so the replacement still finds them. A leading or trailing tab, or two tabs in a row, produces empty w:t elements, which are valid XML and harmless. A test should write a paragraph containing a tab and check that the extracted text has the tab in the right position. The reader side probably needs a change to handle w:tab, and that still needs a look.